Code that asks libVLC for the player state compares the result against bare numbers: 3 for playing, 4 for paused and 6 for ended. The fullscreen play/pause button, the self-test pause check, the stream-metadata gate and the title-stepping code all do this. Each site needs a comment to explain its number, and a wrong digit would be easy to miss. Please make these comparisons read by state name instead of by number, and update the comments to match. Behaviour must not change: the same states must still give the same glyphs, checks and actions.

In `UpdateFullscreenControls` the play button shows "Ⅱ" when `VLC.libvlc_media_player_get_state(vlc.Player)` returns 3, and "▶" for any other value. The doc comment says "State 3" because that is the only way to tell a reader what 3 means. Other places work the same way. The self-test expects 4 after the first `libvlc_media_player_pause`. The stream-metadata path returns early unless the state is 3 or 4. The title-stepping code in the `VLC` class calls play again when the state is 6. Each number only makes sense if the reader knows libVLC's state enum by heart.

I'll add named integer constants on the `VLC` wrapper: `libvlc_state_playing`, `libvlc_state_paused` and `libvlc_state_ended`. They follow libVLC's own naming and sit next to the P/Invoke declarations, so every call site in `App` writes `VLC.libvlc_state_playing` and similar. I could declare a C# enum and change the return type of `libvlc_media_player_get_state`. That would touch the interop signature, and callers that keep the result in an `int` would then need casts. Plain `int` constants keep every comparison exactly as it is today. The values must be 3, 4 and 6, matching the numbers the code uses now, or every check silently changes meaning.

Every site changes together: the fullscreen glyph, the self-test pause check, the stream-metadata gate and the ended check in title stepping. The comments change too, so they describe the state by name and no longer quote digits. A search for other bare comparisons against `libvlc_media_player_get_state` is still worth doing. The existing self-test already covers the paused constant: it fails with "Pause failed" if the value is wrong. A quick manual check in fullscreen should confirm the pause glyph still shows during playback.